The product view models carry many stale using directives that point at namespaces they no longer use, including eBay REST models, snippet and validation namespaces, and unprefixed WCF namespaces. This clutter creates false dependencies, invites type-name clashes and hides which imports really matter. Trim each file's imports to what it actually needs, with no change in behaviour.

This view model file imports Zalvira.UI.Validation, Zalvira.WCF.Auction.Biz.Snippets, MivoTec.Common.Auction.ItemCondition, MivoTec.Common.Auction.CategorySet, the bare WCF.Core and WCF.Shipping, and Zalvira.Rest.eBay.Models. As far as I can tell, nothing in the body uses them. I intend to delete them rather than silence the unused-import warnings. Leaving them in makes the file look tied to the eBay REST layer and the old WCF namespaces. They also widen name lookup, so a type with the same name in two namespaces could resolve ambiguously. That is why sibling files in this area get explicit aliases such as Product and Aspect where a name really does collide.

The main risk is hidden use. An extension method, or a type used without a visible prefix, could live in one of these namespaces, for example something from MivoTec.Common.Auction.ItemCondition or Zalvira.WCF.Auction.Biz.Snippets. I still need to check each removal against a build, and check that no call quietly binds to a different overload once a namespace is gone. The other files in this cleanup need the same check. No new test is needed. The proof is that the project compiles cleanly and the existing view-model tests pass unchanged.